The Bond Bridge device code is full of redundant casts on literals and on expressions that already have the right type: (long)0, (long)100 and (long)1 for values assigned to or returned as long, (bool) around an equality comparison, and (double)1 for a double field. They add noise and make the real conversions harder to spot. The code should read cleanly with no change in behavior.

Right now the light device sets IScale.deviceMin and deviceMax with explicitly cast long literals. It sets isOn by casting lightState.light == 1 or lightState.power == 1 to bool. The level clamp returns (long)1 in a ternary whose other branch is already a long temp. In the companion file, dimLevel is initialised with (double)1. In every one of these spots C# already gives the wanted type. An int literal converts implicitly to long or double. The ternary picks long from temp. An equality comparison on a nullable operand already gives bool, because a lifted == returns a plain bool. So none of these casts does anything.

I'm dropping only these no-op casts. The casts that do real work stay, such as (long)remote.min_color_temp and (long)lightState.brightness on what are probably dynamic values. Removing those could change the runtime type. Behavior should be identical: off still reports 0, the sent level is still at least 1, and light still wins over power. Existing tests of isOn precedence and the level clamp should pass unchanged. No new test is needed beyond confirming that the project builds.